The log-report test here opens two different exception e-mail dialogs one after the other and checks the saved XML twice. The second half repeats coverage that belongs with the VOps client tests. I want this test to check only its own dialog, with the VOps dialog's umlaut message check living in the VOps tests.

Right now the test shows its first dialog and picks up the single new LogReport*.xml on the desktop. It asserts that the Message attribute is "Zahlung an Müller" and then deletes the file. Next it builds a V.Logging.DefaultLogReport, shows V.Runtime.Tools.UnhandledExceptionEmailDialog, and asserts the same message again on the next new file. The delete is only there so the second Assert.Single over the files not in `before` still finds exactly one file. The VOps client tests already drive UnhandledExceptionEmailDialog with a DefaultLogReport, so I'm moving the umlaut check there by switching its "disk low" message to "Zahlung an Müller". That keeps one test per dialog instead of chaining both here.

Once the second dialog goes, the intermediate load, the delete and the `saved` variable have no purpose. The test then just loads the single new file after the first dialog and asserts the message once. Dropping the delete means the report file stays on the desktop. I still need to check that the surrounding cleanup removes it, probably in a finally block, so later tests that diff against `before` aren't affected. The test should pin down exactly one new report file and the non-ASCII message surviving the round-trip.